When several audio clips are fading in or out together and one finishes, the others misbehave in that frame: some are skipped and others are stepped more than once. Every active fade should advance exactly once per update, whether or not a neighbouring fade completes.

In the update loops over _fadingInClips and _fadingOutClips, a finished entry is removed from all three parallel lists and then i is reset to 0. Because the for loop increments i right after, scanning resumes at index 1, not 0. So the entry at index 0 is skipped for that pass, and entries between 1 and the removal point run through the loop body a second time. The body probably advances the fade time, so those entries would fade faster than intended. The old comment presents the reset as a costly way to keep the lists consistent, but it does not achieve that.

Decrementing i instead makes the next iteration revisit the same index, which now holds the entry shifted down by RemoveAt. Removing at index 0 gives -1, which the increment brings back to 0, so that case is fine. Both loops need the same fix. A test should run several fades that finish in the same frame, and others that finish at different times, and check that each remaining entry's current time grows by exactly one step per update.